The test classes name their tests and summaries after an internal job numbering (J1 through J14, such as J10_CamposMontadosPorTipo_NumeradorEBotao). Those labels mean nothing to a reader without the list they point to. The tests and class summaries should be named only for what they check, so they stay readable on their own.

Every test class in the suite, this indexing one included, puts a job number in front of each test method name and lists those numbers in the class summary. Here that means J10, J12 and J13, for index fields, save and send, and upload. The numbers add nothing the descriptive part of the name doesn't already say. They also tie the tests to an outside ordering that can drift, and the renumbering problem spreads across ProgramaTests, CapturaTests and ArquivosImagemTests. So I'm dropping the prefix everywhere and keeping the descriptive remainder, for example CamposMontadosPorTipo_NumeradorEBotao and GravarEnviar_PoeNaFila_TiraOArquivo_LimpaOuMantem. I'm rewording the summaries to name the areas in plain words.

I considered mapping the numbers into a comment or a trait instead. That keeps the same dependency on an external list, so plain names are the better fit. No method name collides after stripping within a class. In CapturaTests the two J6 tests already have different suffixes. I still need to check whether anything filters test runs by the J prefix, such as scripts or CI filters. No test behavior changes, so nothing new needs pinning down. A normal run should simply show the same number of tests passing under the new names.